The store info popup's setup code is hard to follow. Its locals have names that say nothing: the price, the price string, the currency sprite name, the count of bonus items shown, and the web sprite being fitted. There is also a cast that adds only noise where the crate mesh's Rotate component is turned on. The store info panel is getting the same clean-up, and the two classes share most of this logic. The popup should read the same way so that a fix in one is easy to carry to the other. Nothing the player sees should change.

The popup's setup method picks a price from `item.WarBondCost` or `item.Cost` depending on `item.UsesWarBonds`. It turns that price into a string and picks "icon_currency_hard" or "icon_currency_soft". For a bundle it replaces the text with `Managers.IAP.getBundleCost` and clears the sprite name. Today these values sit in `num`, `text` and `text2`. The counter that decides the slot layout is `num2`, and the tk2dSprite in the web image fitter is `component`. None of these names tells a reader what the value is. `text` and `text2` are especially easy to mix up, because one is the label contents and the other is a sprite name.

StoreInfoPanel has nearly the same code and is moving to `price`, `priceText`, `bonusCount` and `webSprite`. It already uses `spriteName`. I am using exactly those names here so the two files match line for line where their logic matches. I am not pulling the shared logic into a common helper. That would be a real design change touching two MonoBehaviour-style classes with different base types (Popup versus MonoBehaviour), and the goal here is only readability with no change in behaviour. Renaming is the smallest step that gets the two classes aligned.

Every use of each local has to move together. `priceText` is used in three places: the assignment to `PriceText.text`, the bundle override, and the empty check that falls back to "Buy" when a bundle has no price string yet. `spriteName` guards the `SwapSprite` call and decides between the MiddleRight and MiddleCenter anchors. `bonusCount` is incremented once for a unit card and once for an item thumbnail. It is then compared with 2 and 1 to choose the left/right slots or the centre slot. In the fitter, `webSprite` gets its bounds read and its scale set. Missing any one of these would not compile, so the compiler catches an incomplete rename.

The one change that is not a rename is in the mesh branch. There the result of `mesh.GetComponent<Rotate>() ?? mesh.AddComponent<Rotate>()` is cast to Rotate before `.enabled` is set. Both operands of the coalesce already have type Rotate, so the cast does nothing. I am dropping it and leaving the coalesce itself exactly as it is, so the same component gets enabled on the same paths.

The edge cases are the ones the logic already has, and none of them should move. A bundle item still gets no icon and centred text. A bundle whose platform price string comes back empty still shows "Buy". An item with both a unit and an item bonus still splits them left and right. An item with just one still goes to the centre slot. With no bonus the item picture stays visible. The previous crate mesh is still released to `Managers.meshPool` before layout, whatever the new item shows. The web sprite fit still halves anything wider than 320 or taller than 200. Anything over 250 by 140 that misses that test is still drawn at three quarters.

Since the behaviour is meant to be identical, a test should pin that down rather than anything new. It should cover price text and icon state for a soft-currency item, a war-bond item, a bundle with a price string, and a bundle with an empty one. It should cover slot placement for zero, one and two bonuses, and that the Rotate component is enabled on the crate mesh. A check of the scale applied at sizes just over and just under the 320/200 and 250/140 limits would catch a slip in the fitter. StoreInfoPanel's matching branches could be run through the same cases to confirm the two classes still agree.